The tests that run code under a comma-decimal culture (de-DE) each set and reset the thread culture by hand, and they do it in different ways. The title cue test resets to InvariantCulture rather than the culture it started with. The scenario compile test has no try/finally, so a failure leaves de-DE in place for later tests. Every such test should restore the original culture reliably and in the same way.

Right now the title cue test sets `CultureInfo.CurrentCulture` to de-DE, runs the cues and `Engine.Run(1.5f)` in a try, and in the finally sets the culture to `InvariantCulture`. That is not necessarily what was there before, so a test that runs afterwards on the same thread sees a different culture. The overlay test saves and restores properly. The scenario compile test has no finally at all. I'm putting one helper in the shared test set-up file: `CommaDecimal.Run(Action)`. It captures the current culture, switches to de-DE, runs the action, and restores the captured culture in a finally.

In this file that means wrapping the cue block in `CommaDecimal.Run` and dropping the `System.Globalization` using. The assertion on `done` stays outside, after the culture is restored. The scenario compile test assigns `r` inside the lambda, and the overlay test also moves to the helper. The tests still pin down the same things: "wait 0.5" parses as half a second under a comma culture, and both cues run in order.